Serializing an Omnitrix collection writes out the calling instance's entries, not those of the object passed in as the argument. Saving one instance through another therefore stores the wrong data. Serialization should reflect the argument's own Omnitrix dictionary, so that saved data matches the object actually being saved.

Right now the serialize routine checks that objectToSerialize is non-null. But the emptiness test, the key loop and the lookup all read the bare Omnitrix member, which belongs to the instance the method runs on. So the argument only gates the null check, and its contents are never read. Whenever the caller and the argument differ, the output holds the caller's data, or nothing if the caller's dictionary is empty. The fix is to read objectToSerialize.Omnitrix in all three places, keeping the existing count guard and the step that drops null OmnitrixData entries. I choose not to drop the parameter and serialize this, because callers probably depend on the current signature. The sibling serializers for LevelChests, Tutorials, Archievements and Chests share the same flaw and need the same correction. A test should serialize an instance through a different, empty instance and confirm the argument's entries appear. It should also confirm that an argument whose dictionary is empty or null produces no list.